On the legacy login screen, pressing start as a guest creates the new user but never continues, so the player does not get into the game. After a successful guest creation, the game should load the main scene with the guest's player data, and a test should prove it.

LoginLogic.OnCreateNewUserDone is empty. Once the guest user is created, the flow ends there: the player's data, such as the card bag, may already be set, but nothing moves on. The current test only waits for cardBagList.Count to reach 1, so it passes while the screen is still stuck. The callback should go on to OnGetUserInfo when isSuccess is true. I expect that path to load the player's info and then enter the game, the same way the normal login path probably does. I'm not adding a separate scene switch, because that would duplicate what OnGetUserInfo already handles. On failure, the callback stays silent.

The test changes too. After onStartGame, it waits for Application.loadedLevelName to become "MainScene" and asserts that the card bag holds exactly one entry. The rest of the test still needs the login screen for sign-up, login and binding, so it reloads LoginScene and waits for the server list again. The test name now mentions starting.